The detour hook types for the RGB shaders (DeathShader, DD2Shader, GemCaveShader, GoblinArmyShader and others) are each declared in more than one source file. Each file holds a plain static class, and some delegates are declared twice, so the project does not compile. Each shader needs a single On.* type in which every orig_*/hook_* delegate and event exists exactly once. The public names mod authors rely on must stay unchanged.

In this file, On.Terraria.GameContent.RGB.DeathShader is a plain static class. It declares orig_ProcessLowDetail, its event, orig_ctor and hook_ctor, plus the constructor event that follows. Another file declares a class with the same name, also non-partial, and repeats orig_ProcessLowDetail, hook_ProcessLowDetail and orig_ctor. C# rejects two non-partial declarations of one type, and once they are merged the duplicate delegate members still conflict. The fix is to mark every declaration partial and give each member one home. Collapsing everything into one file would also work, but the types are already split by concern, so partial fits better. In this file I keep the ProcessLowDetail delegates and both events, and drop orig_ctor and hook_ctor. The other file keeps orig_ctor and loses the ProcessLowDetail delegates. I still need to confirm that hook_ctor survives somewhere, probably in that other file's elided part, or the ctor event here won't resolve.

The same cleanup is needed for DD2Shader, GemCaveShader and GoblinArmyShader, and probably for more shaders. I also need to watch the doc comments. The parameter-order notes on the removed ctor delegates go away with them, and the "orig not called" summary must stay attached to the right member. For tests, the build must succeed. Reflection should find each nested delegate and event exactly once, under its existing name. A ctor hook that swaps primaryColor and secondaryColor before calling orig should still take effect.